The keybinding menu lets players rebind the dance keys, but that has no effect during a match. The emotes still fire only on the fixed number keys 1, 2 and 3. A rebound dance key should play its emote in the match, just as the movement keys follow their bindings.

In PlayerControllerSolo, the dance handling calls Input.GetKeyDown with the literal strings "1", "2" and "3" for Dab, Troll and BestFriend. The rebinding UI writes to InputManager, so a player can assign a new dance key in the menu and the label updates, but in the match nothing reads that binding. The fix is to read InputManager.dance1key, dance2key and dance3key instead of the literals. I keep the existing anim.Play calls unchanged. This follows the same path the controller already uses for other bound keys, and it avoids adding a separate lookup through PlayerPrefs.

The key-binding test already rebinds forward to Z and checks the label, the stored pref and InputManager. I extend it in the same way: rebind dance1 to V and check that dance1Text reads "V". Then I start a match, tap V and assert that the player is playing "Dab". That last step pins down the part that was broken, which is the in-match response, not only the menu state.